The player's head offset of -39 px is hard-coded in several places: the head-tilt calculation in this file, the same calculation in another file, and the loadout preview drawing. Tuning the sprite layout means hunting down every copy and risking one being missed. The head offset, and the other part offsets, should each be defined once and shared.

Right now the head tilt is computed by taking the head's base point (headpos plus bodypos, shifted up by a literal 39). `Move` pushes it along `headrot` by `headrot * 25`, and the same base point is subtracted again, so `head_tilt` keeps only the offset. The 39 appears twice in this block. It also appears in a second copy of this logic in another file, and as -39.0f in the loadout preview's head draw. If one copy drifts from the others, the tilt is computed around a different point than the one the head is drawn at.

I will replace the literal with a shared `HEAD_Y` constant, which has to equal -39 for behaviour to stay the same. The add and the subtract must use the same value or a residual shift creeps into `head_tilt`. The body, leg and gun literals in the preview get the same treatment. Where the constant is declared still needs a look so every file can reach it. A check should confirm the tilt at `headrot` zero stays at (0,0).